The generated vibration wrappers for the player's hands are hard to read. Their converted values sit in throwaway temporaries and carry meaningless names. The left-hand interval variant should call the hand controller directly with casts inline, as its sibling wrappers will, so they stay uniform and easy to maintain.

Today HandsController_1_VibrateWithParamsForLeftHand already validates strength, duration and interval into convertedStrength, convertedDuration and convertedInterval. It then copies each into a separate float local, typedStrength, typedDuration and typedInterval, before passing them to Hands.VibrateWithParamsForLeftHand inside DebugUtils.StartCoroutineWithTryCatch. Those locals add nothing. The two-argument left-hand wrapper is being reworked so the casts sit inline in the call, as the right-hand wrapper's already do, and this method should match them. I'll drop the three locals, cast inline, and adjust the comment so it says the cast happens in the call.

Behaviour stays the same. Each cast only runs after all three validations have succeeded. A failure still logs the error for its argument index and ends with yield break. The coroutine still runs wrapped on VarwinObjectDescriptor.gameObject and is still awaited. A test should confirm two things: an invalid interval logs index 2 and does not vibrate, and valid inputs reach the controller as the same float values.